In the extended grid, a column's editor control is matched to its column through the temporary grid's column list, but whether that column is visible and has width is read from the grid itself. Editors can be set up for the wrong columns. The cell editor's border style must also reliably be set to none.

In the loop over tempGrid.Cols, I take columnIndex from tempGrid.Cols[c].DataIndex and look up CustomColumns[columnIndex]. The Visible and Width checks, though, read this.Cols[c]. The same index c is therefore read from two different grids. When their column order or hidden columns differ, the code can skip a visible column's editor or handle a hidden one. I will read Visible and Width from tempGrid.Cols[c], so all three checks refer to the same column. Remapping c onto this grid would be another option, but it adds a lookup without any benefit.

When I place the editor over the current cell, the bare name BorderStyle inside this control class may resolve to something other than the WinForms enum, probably a same-named member or type in scope. I will write System.Windows.Forms.BorderStyle.None in full, since UCBorderStyle expects that enum. A test should bind data, click a cell, and assert that the editor is visible at GetCellRect's X and writes its edited text back to the row.